Scene-specific code, such as the city, currently extends the shared Assets, Scenes and Host classes through partial-method hooks. Each scene has to add pieces to those shared classes. Scene files should instead register their prefabs, builders and commands by name, so the shared classes stay closed and self-contained.

Right now Assets is a static partial class whose static constructor registers "MenuUI" and "Main Camera" and then calls a partial Register() hook. Scenes works the same way with RegisterMore() and MenuExtras(load), and Host runs unknown commands through a partial MoreCommands that uses a ref bool. Any scene that wants to add something has to write another part of these classes. Assets already exposes a public Prefab(path, build), so the partial hook adds nothing. I'll make Assets a plain static class and drop Register(), and scene code will call Assets.Prefab itself.

On the other side, Host gets a public static Commands dictionary keyed by name. Unmatched commands are looked up there, and "unknown command" is emitted only on a miss. Each city-side implementation of Register, RegisterMore, MenuExtras and MoreCommands needs to move to explicit registration. Whatever MenuExtras did per menu build probably needs its own new home and still needs a look. Timing is the edge case I worry about. A registration only takes effect if it runs before the prefab is first requested, so a test should check that scene-registered prefabs and commands resolve, and that an unregistered command still emits the error.